The particle code still targets the XNA 3.x graphics API. Particles are drawn as point sprites through a custom shader, and render states are set through device.RenderState. XNA 4 has removed point sprites, RenderState and VertexElementMethod, so the particle system no longer builds or draws after the framework upgrade. Bonus pickups and other effects lose their visual feedback. Particles should render again under XNA 4 as camera-facing quads, look the same as before, and leave the device in a sensible default state for whatever is drawn next.

Today ParticleVertex describes a single point-sprite vertex. It holds Position, Velocity, a Random colour and a Time float, 32 bytes in all. VertexElements maps Velocity to the Normal usage and Time to TextureCoordinate, because the old shader animated each particle on the GPU from those inputs. The array uses the XNA 3 constructor with a stream index and VertexElementMethod.Default. That constructor does not exist in XNA 4, and point sprites are gone, so neither the layout nor the shader approach survives the upgrade.

The new ParticleEffect simulates particles on the CPU. It keeps per-particle position, velocity, age and random factors, then builds four corners per particle and draws them with BasicEffect. So the vertex only needs what BasicEffect reads with TextureEnabled and VertexColorEnabled: Position, Color and TextureCoordinate. That comes to 12 + 4 + 8 = 24 bytes, at offsets 0, 12 and 16. I could keep the old fields and write a custom effect, but BasicEffect already covers textured, tinted quads, and CPU simulation means settings changed after Init still take effect. Velocity and Time become per-particle state in ParticleEffect and leave the vertex. I implement IVertexType and expose a static VertexDeclaration so DrawUserIndexedPrimitives can pick up the layout. The explicit implementation returns that same static instance, so no declaration is built per draw. The OBTANOR.XNA.Generic using is no longer needed here. ParticleSystem moves to the XNA 4 state objects and restores defaults afterwards.

The size constant has to agree with the element offsets and formats. A test should check that VertexDeclaration.VertexStride is 24, that there are three elements at offsets 0, 12 and 16 with usages Position, Color and TextureCoordinate, and that Marshal.SizeOf of the struct matches SizeInBytes, so any padding would show up. I should also search the project for remaining uses of VertexElements and of the Velocity, Random and Time fields and update them.